The info tool settings display no longer compiles because the GeoLengthUnit enum now uses singular member names. The three stored distances are radius, buffer width and driving distance. They still convert from the old plural metre member to the display unit. Point them at the renamed member so the project builds again and shows the same converted values.

This code takes the info tool radius, buffer width and driving distance from GuiManager.RegioApplication.Settings. It treats them as metres and passes each through ApiTools.ConvertDistanceUnits into the display unit. For example, 1500 metres shown in kilometres becomes 1.5. The source unit is written as GeoLengthUnit.Metres. The enum's members have been renamed to singular forms, so this now fails to compile. Elsewhere the code already uses Meter, Mile, Yard, Foot and Kilometer. The fix is the same rename here, to GeoLengthUnit.Meter. The drive time is not converted and stays as it is.

I keep the conversion call and its float cast exactly as they are, so nothing changes in behaviour. The only question is whether Meter means the same physical unit that Metres did. It probably does, since both plainly mean metres, but ConvertDistanceUnits deserves a quick check. Other plural members are no longer used in the GUI, such as Miles, Yards and Feet in the distance unit combobox and the unit string helpers, which now use Mile, Yard and Foot. LayerPresentationType and ProjectResourceType have renamed members too, and those usages already use the new names. A test should pin down that 1500 metres with kilometres as the display unit still formats as 1.5.